The statement dictionary window lets users edit entry content in the grid, but nothing writes those edits to the server. Clicking Save should persist every edited entry and clear the window's modified state, so closing afterward does not lose work or prompt again.

The grid binds to a DataView over a DataTable, and the window already tracks IsDataModified and a _hasSaved flag that OnClosing probably consults. What's missing is the save handler itself. I'll pick the rows whose RowState is Modified from dv.Table, snapshotting them into an array before calling ShowWaitPromptAsync, so the background work iterates a fixed set rather than touching the live table. For each row, ClientLibraryServices.EditStatementDictItem gets DICT_ID and DICT_CONTENT, read through DbValueConvert with 0 and "" defaults. Added or deleted rows are deliberately ignored; only content edits are in scope.

AcceptChanges runs per row in the completion callback, which probably executes back on the UI thread. Calling it only there means a server failure leaves the rows Modified so a retry resends them. Then I set _hasSaved and clear IsDataModified. A null ItemsSource returns early. A test should check that only modified rows are sent and that their state resets after a successful save.